The example host's filter commands work on a CAN controller but not on the CAN hardware node. Running "filter add CAN drop=Status" should add a filter named Filter1_CAN on the hardware with the same message rows a controller would give. It doesn't today, because the hardware node doesn't tell the tree what bus it belongs to. Filters on hardware should behave the same as on controllers.

On a controller, the host command and the plug-in's filter dialog work. The tree finds that node's messages through its bus type. The hardware node built from a CAN system copies GUID and version info but never sets BusType. So when the dialog asks the tree for the messages under it, the lookup probably comes back empty. The filter then can't resolve the Status message to id 9. The simplest fix is to set BusType to BusType.CAN in the constructor branch where canSystem is not null, next to the GUID assignment. I don't want to special-case hardware in the tree lookup, because the lookup already keys on bus type. Nearby tests also start a monitor on Controller1 and check its spec, so that path needs a look for the same problem.

I'll extend the existing monitor and filter test with a final "filter add CAN drop=Status" step. It comes after the controller's filter is removed. It should assert the exact line "added Filter1_CAN on CAN: Block Rx_Tx id 9". That pins the name, the owner, the action, the direction and the resolved id all at once.